ClearUGOZKPS is meant to clear data only from the objects whose handles are in the ';'-separated list it is given. Today it also clears objects whose handle merely appears inside another entry: asking for handle 112 also touches handle 12 or 11. It can also leave the active drawing's database unusable once it finishes, which breaks later passes in the same call and later commands. Please make it act only on exact handle matches, tolerating spaces around entries, and leave the document's database intact and usable afterwards.

Right now the method splits handles on ';' into hndls but never uses the parts. In each model-space scan it tests handles.Contains(obj.Handle.Value.ToString()), a substring check against the whole joined string. The numeric handle of any object whose digits occur anywhere in the list passes. "12" is inside "112", and "1" is inside almost every list. So extension dictionary and xrecord data gets stripped from objects the caller never named. This is silent data loss. It gets worse as handles get shorter or the list gets longer.

The fix is to compare against the split entries, each one whole. I'll use Array.Exists over hndls with an equality check against obj.Handle.Value.ToString(), trimming each entry so "12; 34" still works. Empty entries from a leading or trailing ';' trim to "" and can never equal a numeric string, so they are harmless. The same membership test appears in three scan loops, and all of them need the same change. Building a HashSet once would be a bit faster, but the list is small and scanned per object only. Array.Exists keeps each call site a one-line swap. I'm assuming callers pass handles in the same decimal form as Handle.Value.ToString(). If some pass hex, that was already broken and still needs a look.

The second problem is the `using (Database currentDatabase = doc.Database)` blocks. That database belongs to the Document, not to this method, so the using disposes the active document's database at the end of the block. There are four such blocks in sequence, and XRecBlocks(doc) runs between them. Everything after the first block works against a disposed database, and so does whatever runs after the command returns. The transaction and document lock are what really need scoped disposal, and those stay in their own using statements. I'll turn each database using into a plain local assignment. I'll keep the following braces as a bare scope so the rest of the body doesn't move.

A test should pin down a few cases. A list containing "112" must leave an object with handle 12 untouched. A list with spaces around entries or a trailing ';' must still match the intended objects. After ClearUGOZKPS returns, doc.Database must still open transactions normally. The method should also be run with more than one name in DwgNames, so the later passes are exercised against a live database.